The COM interop wrappers for the iris device control carry noise that obscures what they do. There is a cast of the connection point to the type it already has, and a boolean compared against true. Readers should see the plain intent, and behaviour must stay exactly the same.

In the event provider's constructor, FindConnectionPoint writes to tempConnectionPoint through an out parameter. The result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. That cast is probably redundant, because the local is most likely already declared as that interface. I should confirm the local's declared type before I drop the cast. If the local were an object, removing the cast would break the build. In the remove path, the handler match reads `Equals(handler) == true`, and that is the same as the bare Equals call. The short-circuit on the null check of m_OnCaptureDelegate still guards the call.

I am cleaning these up in place and leaving the generated structure as it is. The same cast is being removed in the IxvoVia provider, and the AxIrisDevCtrlLib wrapper methods now return their results directly, so all three stay consistent. Nothing changes at runtime. The existing tests for add and remove of the event should still pass. The one that matters most is that a handler added twice needs two removals, and that Unadvise runs with the matching sink helper's cookie.